ReadManifest leaves the catalog manifest file open after reading it, because neither the StreamReader nor the XmlReader is ever disposed. The file stays locked until garbage collection. That can block later moves, overwrites or deletes of the catalog, so both readers should be released once the manifest has been deserialized.

Right now ReadManifest creates a StreamReader on catalogPath and wraps it in an XmlReader that has DTD processing ignored and no resolver. It deserializes a Manifest and returns it, and it never disposes either reader. The file handle stays open until a finalizer runs, so anything that later touches the catalog file can hit a sharing violation. If Deserialize throws, for example on malformed XML, the handle leaks in the same way. I'll put each reader in a using statement, nesting the XmlReader inside the TextReader's scope, and return from inside the inner block. That way both get disposed on a normal return and on an exception. The XmlReaderSettings and the comment about DTDs stay exactly as they are.

A wrapping try/finally would also work, but nested usings are shorter and are the usual idiom. Disposing the XmlReader probably doesn't close the underlying reader by default, which is why the outer using matters. ReadCatalog may open files in the same way and still needs a look. A test should read a manifest and then delete or overwrite the file straight away. It should also check that the file can be deleted after a deserialization failure.